Paging through price list details in the v2 Telretia controller gives inconsistent pages. Rows can repeat or go missing between page requests because nothing fixes their order. Results need a stable, deterministic order so each page reliably holds the right slice.

The action builds a filtered `details` query and then applies Skip((page.Value - 1) * pageSize.Value) and Take(pageSize.Value) directly before projecting to PriceListDetailView. No ordering is applied first, so the database may return rows in any order it likes, and that order can differ between requests. Offset paging over an unordered set gives overlapping or incomplete pages. Depending on the EF version, it may also log a warning about Skip/Take without OrderBy.

I'll put OrderBy on Id right before Skip. Id is probably the unique primary key, which makes the order total, so no tie-breaker is needed. Ordering by a display column would still need Id to break ties. TotalResults counts the filtered set and is unaffected by ordering. The comment's arithmetic still holds. A test should walk every page of a multi-page result and assert no duplicates, no gaps, and ascending Id order.